The SharePoint authentication code still refers to the Graph token kind as `Client`. The rest of the codebase now calls it the application (certificate) token, so the code here no longer matches. The shared token-type naming needs to line up so that application-permission token requests keep working and the code builds against the renamed enum.

This authentication class picks a token flow based on `GraphTokenType`. The certificate-based app token is matched as `GraphTokenType.Client`, both in the switch that calls `GetAzureAccessTokenClientCertificate` and in the later branch. That later branch groups `Client`, `ResourceOwner` and `AuthorizationCode`, and under modern authentication with `IsMfaEnabled` it falls back to the certificate grant. The enum member now means application permissions and is named `Application`, so every reference here has to follow the rename. Adding an alias would keep two names for one grant.

The behaviour should stay identical: the same certificate call, the same MFA fallback that rewrites password and code grants to the certificate grant. A separate enum in the Core namespace gains `ResourceOwner` and `AuthorizationCode`; how that relates to `GraphTokenType` still needs a look. Callers elsewhere, such as the test-connection service, probably need updating too. A test should confirm that an MFA-enabled modern-auth request for a password or code grant ends up on the `Application` certificate path.